The settings-parsing loop searches each line for the first colon up to three separate times: once to skip key-less lines, once to cut out the key, and once to take the value. I want a single search so the key and value always come from the same split point and the code is easier to read.

Right now each line has its quotes stripped and trailing commas trimmed. Lines with no colon, such as braces, are skipped. The key is taken as everything before the first colon. For a recognised key like "MegaHertz", "SerialNumber" or "Compression", the value passed to m_dbHandler.setSetting is everything after line.IndexOf(":"). These searches all find the same first colon, so behaviour is consistent, but a later edit to one call could make the key and value disagree. I'll store the result of IndexOf(':') once in a local, colon, and use it for the skip check, the key substring and the value substring.

Behaviour should not change. A value that itself holds a colon, such as a time, still splits at the first colon. A line that is only a colon still gives an empty key and falls to the default case. A test should feed a value that contains a colon and check that setSetting gets the full remainder.